When staff pick a Constant Data profile from the Constant Data menu on the OCLC tab of a request, the choice does not carry through to the work form. The work form still gets filled from DEFAULT or from the wrong profile, so notes and other constant values the user meant to use are lost or wrong. Choosing a profile should release DEFAULT, and the next work form built for that request should carry the chosen profile's values, such as its borrowing notes.

The Constant Data popup in FormOclc (popupMenuConstantData) is a set of check items, one per profile summarized into GlobalSettings.ConstantData. They are meant to act as one group through a shared GroupIndex, so that checking one profile unchecks DEFAULT. CreateWorkForm then reads the checked profile to fill currentItemRequest. Picking a named profile does not end up in the ItemRequest that CreateWorkForm builds. My guess is that the items are not truly grouped, or CreateWorkForm finds the profile some way other than by the checked item. The menu-building code and CreateWorkForm both need a look.

I want the checked item to be the only source of truth and have CreateWorkForm take its profile from it. The other way is a separate "selected profile" field updated by click handlers. That field can drift away from what the menu shows, so I would rather rely on the check state and the GroupIndex. Things to watch: DEFAULT has to stay checked when the user chooses nothing, choosing it again has to work, and the menu is likely rebuilt when the form loads, which must not reset a choice the user already made.

The test should go through the real path. It saves a fresh profile through ResourceSharingService with a unique name and borrowing notes, loads the summaries, and opens a FormRequest for a new OCLC borrowing transaction. It then clicks that profile's link in the popup, calls CreateWorkForm with "Loan", and asserts that currentItemRequest.BorrowingNotes holds the chosen text.